The Battle2 scene for side mission X1 builds its own CellGrid, human and AI players, unit root and 6x2 cell grid. That is a copy of the setup the main battle scene already does. Battle2 should get the same board setup from one shared place, so the two scenes cannot drift apart, while keeping its 6x2 road unchanged.

Today Battle2's Build creates, under its inactive root, a CellGrid with a "Units" unit root, a HumanPlayer numbered 0, and an AIPlayer object carrying BattleGame.AIPlayer numbered 1 plus UnitSelection. It then fills a 6x2 BattleCell array through Content.Cell. The main battle scene does exactly the same apart from the dimensions. I am pulling that into an internal static Board(root, width, height, out grid) on BattleScene, which returns the cell array and hands back the grid. Battle2 then needs a single call, Board(root, 6, 2, out var grid). The out grid matters because the enemy is instantiated into grid.unitRoot. The cells array keeps its shape, so cells[5, 1] stays valid.

With that call, Battle2 no longer names CellGrid, HumanPlayer or anything from TbsFramework.Players.AI, so both of those usings go. The extra row that BattleScene adds at y = -1 stays in BattleScene alone. A test should check that Battle2 still has the two numbered players, 12 cells, and the enemy on cell (5,1).